The dlms_vers_v1 configuration code builds its parameter editors from TPO.Config types with one-letter names such as w and z. Readers cannot tell which editor a parameter uses. The code should refer to them as ListEditor and TextEditor, with unchanged behaviour.

This file builds a list editor, x, and fills it in a loop with two items, i + 8183 paired with i. InitProt then registers two text editors, z(1L, 9L) for ePSW_ID and z(0L, 9L) for ePSW_User_ID, before adding the comm and ACSESS groups. The letters say nothing about the editor kind. They also differ from module to module: in v1, for instance, the list editor is r and the text editor is q. So one editor goes by different letters in different places, which makes cross-module reading error-prone.

I'll write the descriptive type names directly. A using alias would still leave the opaque letters in the code. The constructor arguments, the AddItem values and the order of the AddEditor calls stay exactly as they are. The editor ids feed CreateACSESSGroup, so any reordering would shift them.

These password fields use TextEditor here rather than CPasswordEditor. I leave that choice as it is, because this is a rename only. The same rename has to be applied to the other modules so that none of the old letters are left. A build plus a check that the configuration groups and editor ids come out the same as before should be enough to pin this down.